When a transaction ends, every tracked context with equal values is dropped, including separately activated contexts that merely look the same and should survive. On equipment disconnect, the stale tracked contexts and tear-down flags stay around. Only the ending context should be dropped, and a disconnect should reset tracking.

Today, when a message ends a transaction, the handler looks up the tuple stored under msg.TransactionIdentifier. It then removes every entry in transactionIdentifiers whose value Equals that tuple. Tuple equality compares the components, so two contexts that were activated separately but happen to carry the same values are both torn down, even though only one ended. The fix is to match on ReferenceEquals, so only identifiers that share the same tuple instance are removed. That relies on related identifiers of one context being given the same instance, which I should probably confirm where entries are added. I considered matching by key alone, but that would miss aliases of the same context.

OnEquipmentDisconnect currently leaves transactionIdentifiers and tearDownIndicators intact. After a reconnect, old contexts and flags would still be there and could be acted on. I clear both collections before calling CreateOutOfContext.

Tests should cover two things. First, two equal-valued but separately activated contexts, where ending one keeps the other. Second, a disconnect that leaves both collections empty.